Restarting after dying does not fully clear the score. Timer, score and wave are reset, but bonus points earned in the previous run carry over, so a new game can begin with a non-zero score. A reset should start the player from a clean scoring state.

The reset logic in ResetScript zeroes scoreScript.timer and scoreScript.score but leaves scoreScript.extraPoints alone. Score probably recomputes score from the timer plus extraPoints each frame, so the leftover bonus shows up right after the reset. The fix is one extra assignment next to the other scoring resets, setting extraPoints to 0.0f. I want to keep all score state cleared in that one block rather than having Score detect a restart on its own, because ResetScript already owns clearing the timer and the score.

For the test, I am extending the existing replaced-parts reset test. It already sets waveNum to 3, dies on the wall, enables ResetScript and waits. Before dying I set extraPoints on Score to 5. After the wait I assert that score equals 0, alongside the existing checks on wave, timer and position. Asserting on score rather than extraPoints checks what the player actually sees. It holds only if score is derived from extraPoints, which is worth confirming in Score.